The source files each carry their own Imports lines for System.Configuration, System.Data.SqlClient and System.Data.Odbc. I want those per-file Imports gone so the files read and build consistently, with no change to behaviour or to which settings the program and tests read.

This test fixture's UseTheProgramsDatabase opens the exe configuration of the assembly holding ApplicationVariables. It copies the ConnectionString appSetting into ApplicationVariables.gConnectionString, so the tests hit the same database the program names. The names Configuration and ConfigurationManager resolve only through the file's Imports System.Configuration. clsAppconfigSettings leans on the same Imports in the same way.

Once that Imports goes, a bare Configuration is risky. With System in scope, it could bind to the System.Configuration namespace rather than the class, or clash with another name. I'm not adding a project-wide import for System.Configuration. Instead I spell out System.Configuration.Configuration, ConfigurationManager, ConfigurationUserLevel, KeyValueConfigurationElement and ConfigurationSaveMode in full at each use. That keeps every reference unambiguous.

The SqlClient and Odbc Imports can probably go as they are, but I still need to confirm the project imports cover those types. A test should check that the fixture still loads the connection string. ReadSetting and WriteSetting should also still round-trip a key, including adding a key that doesn't exist yet.